In survival mode the kill rewards at 25 and 40 kills (the semi-auto gun, then extra grenades) are skipped if the kill count jumps past the exact number in one frame, or if a saved game loads above it with the reward not yet given. Each reward should arrive once the player reaches or passes its threshold. Also, resetting scores should leave the time mode unlocked.

Right now the reward checks in Survival use `kills == 25` and `kills == 40`, each guarded by `bonus25` or `bonus40`. If several kills land in one frame, or a saved game loads above the threshold with the flag still false, the exact match never happens and the reward is lost. The existing comment already calls this out. Changing both checks to `>=` fixes it. The flags are set inside each block, so each reward still fires only once, and the `== false` guard stays in place. One edge case: if kills jumps past 40 while `bonus25` is still unset, both blocks run in the same frame. Both inventory unlocks still apply, but `whatBonus` ends up as "Grenades ++", so the semi-auto message is probably overwritten. I still need to check whether the bonus flags are saved and restored with the kill count, because otherwise a loaded game could hand the rewards out again.

The score-reset block clears the best-score keys, sets LOADBUTTON to 0 and LOAD to "OFF", but it never touches TIMEMODE. I'll have it also store TIMEMODE as "UNLOCKED" there.

Tests should check the following. A kill count of 26 or 41 with the flag false grants the reward exactly once. Later frames do not grant it again. After a reset, TIMEMODE reads "UNLOCKED".